Several methods in the drawing core use placeholder local and parameter names that say nothing about their purpose: numbered names like num1/num2, flag, obj1/obj2, strs0–strs2 and newDrawItem1. Some are also misleading, such as currColumn and currRow for what are really the three target rows of a paste. This makes the paste-into-cable-cells logic, the selection-bounds calculation, the resize-handle drawing and object replacement hard to read and review. I want these names changed to descriptive ones with no change in behaviour. Public method signatures should keep their parameter order and types.

The clipboard paste into cable cells is the worst offender. It calls GetCableCells with indices 0, 1 and 2 and stores the results as currColumn, currRow and currColumn2. That suggests a column/row/column layout, but the code and its comments treat all three as rows 0, 1 and 2. Each row has a matching list of tab-split values called strs0, strs1 and strs2. Each of the three loops fetches an existing cell text into newDrawItem1. I will rename these to row0Cells/row1Cells/row2Cells, row0Values/row1Values/row2Values and cellItem. The "rows with no target cells pass their lines down" comment then reads directly against the code. When row0Cells is empty, row2Values takes row1Values and row1Values takes row0Values. When row1Cells is empty, row2Values takes row1Values.

I am deliberately not folding the three near-identical loops into one helper, even though the duplication invites it. The goal here is names only. A structural change would mix a behavioural risk into a change that should be trivially reviewable. The same goes for the redundant `cellItem != null && cellItem is DrawText` test and the repeated casts: they stay as they are.

Some things need care. The pass-down assignments copy list references, not contents, so aliasing between rowNValues variables must survive exactly as before. The per-element order is also unchanged: an empty value deletes the existing DrawText, and a non-empty value either updates it through InitText, ChangeBounds and BuildCharacterAttributes, or creates one with FitBounds, FitFontSize and IsCell set and CellKey taken from the matching row's cell. I have to make sure each loop still indexes its own row's cell list. In particular, row 2 must use row2Cells for both bounds and CellKey. Swapping one of these while renaming is the main way this could go wrong.

The other spots are small. In the selection-bounds method, flag only records whether any selected object contributed bounds, so anySelected fits. The method still returns Rectangle.Empty when it is false. In the resize-handle drawing, num1 and num2 are the top-left of the ellipse built from mouseBounds.Right/Bottom minus cornerSize, so handleX and handleY. ReplaceDrawObject takes obj1 and obj2, where the first loses its event handlers and is swapped out in ActiveLayer.Graphics.Replace. Naming them oldObj and newObj, and updating the param docs, makes the direction obvious.

Other files move along with this. The graphics list Replace method gets the same oldObj/newObj parameters and clearer doc text. The width accumulator in the cell-fit check becomes textWidth, and the bitmap helpers lose bitmap1, num1, sourceColor1 and the rezisedImage typo. Parameter renames on public methods only affect callers that use named arguments. Those probably don't exist, but a build will tell me.

Since nothing should change behaviourally, tests would pin down existing paste semantics rather than anything new. Useful cases are: a three-line tab-separated paste where all rows have cells, one where row 0 has no cells (A to row 1, B to row 2), one where row 1 has no cells (row 2 gets B and C is unused), and one where neither row has cells (row 2 gets A). An empty field should delete an existing cell text, and excess values beyond the available cells should be ignored. A selection-bounds test with no selection returning Rectangle.Empty, and Replace with an object absent from the list doing nothing, round it out.